The phone app's code is hard to follow because of vague or misleading local names, and this hurts most in the routine that cleans up old synced visits. Names like `temp`, `procesoss` (one letter off from `procesos`), `procesos_syncd` and the numbered `ex2`/`ex3`/`ex4` hide what each variable holds. The same problem shows up elsewhere: the filter adapter's `Tmp` list, a list called `minusTemplates`, activities held in `medics`, and a constructor argument `space` that is really a resource id. I want these renamed to say what they hold, with no change in behaviour.

The cleanup routine loads finished, synced visits other than the current one into `temp`. It filters them by finish date, then walks each visit's processes. It keeps the synced ones and splits them into a non-template subset called `procesos_syncd` and a template subset. It builds a combined list `procesoss` that gets the non-template processes plus one entry per ProcesoActividad row for each template. Then it deletes answers, files and rows for each entry. The three catch blocks name their exceptions `ex2`, `ex3` and `ex4`.

None of these names says what the variable is. `temp` is the list of visits to clean, so I'll call it `actividades`. `procesos_syncd` suggests sync status is what sets it apart. But every process is already filtered to `sync == 1` before the split, and what actually sets this subset apart is `is_plantilla == 0`, so `procesos_sin_plantilla` is accurate. `procesoss` is a typo-level variant of `procesos` and easy to misread, while it is the full list of things to clear. I'll call it `procesos_a_limpiar`. Each catch has its own scope, so the numbering implies a relation that doesn't exist. Plain `ex` in each is legal and clearer. I'm not touching the date filter or the loop bodies here. This is naming only, and mixing in logic changes would make it harder to review.

The same kind of naming problem appears in other files, and I'll fix them together. In the sync code, `minusTemplates` holds the opposite of what its name says. It starts with the non-template processes and then has template instances added, so `procesosConPlantillas` fits. The loop variable `task` iterates `response.Activities` and skips entries that are tasks, so it is really an activity. Renaming it to `actividad` needs a check that no enclosing scope already declares `actividad`. C# rejects shadowing a local, so the compiler will catch it if one exists. In the listing screen, `medics` holds the loaded activities. In the template dialog, `repo` is the list of saved templates for the same process and activity. Its region label `BAggregateException` has nothing to do with what the region holds, which is the comparer.

`ActivityAdapter.Tmp` is a public property that `ActivityFilter` fills from `Items` on its first run and then searches every time. Its real role is the unfiltered list, so `AllItems` is the name. Because it is public, every reader and writer has to change together. The filter is the one I know about, but I still need to search the project for any other reference to `Tmp`. In the same filter, `fc` is the running AND across all search tokens, so `allTokensMatch`. In `HorizontalGalleryItemDecoration`, the constructor parameter `space` shares its name with the field it sets. It is actually a dimension resource id that gets resolved to pixels, so `dimenResId` both removes the shadowing and says what to pass.

I considered going further, for example extracting the template expansion that appears in both the cleanup and the sync code into a shared helper. That is a behavioural refactor with its own risks, so it stays out of this change. Renaming can be checked by reading it and by the compiler.

What a test should pin down is that nothing observable moves. The project should build. The cleanup should delete the same visits, processes, answers and files for a seeded database as it does now. The search filter should still keep the full list from its first run and match the same rows for multi-token queries, so the `AllItems` rename doesn't break that caching. The gallery spacing should still resolve to the same pixel offsets.